In the CNC program editor, a program that fails to parse, for example a G2 full circle in R mode, shows a friendly error when it is opened. Clicking the 3D refresh panel, or confirming the highlighting settings with Ok, on that same program currently lets the exception escape. Both paths should show the same "Chyba pri čítaní súboru" message and leave the editor running with its text unchanged.

Right now Panel1_Click_1, the handler for Panel_3D_REFRESH.Click, calls OBNOV_GRAFIKU with nothing around it. Button3_Click in Form_setting_zvyraznovanie calls Form1.NACITAJ_NASTAVENIE_HIGHLIGHTING and then Form1.OBNOV_GRAFIKU, also unguarded. When the parser throws, as with the "R mód nepodporuje plný kruh" error, that exception goes straight up through the event handler. The existing load-path test already expects the message "Chyba pri čítaní súboru: " plus ex.Message, so I'll wrap each OBNOV_GRAFIKU call in Try/Catch and show that same text with MessageBox. I'd rather guard at each call site than inside OBNOV_GRAFIKU, because the other callers probably have their own handling, and the load path already reports this error.

In Button3_Click, KRESLIC_EDITORA and Me.Close still need to run after a failed redraw, so only the redraw goes inside the Try. The test extends the full-circle case. It clears Editor.Spravy, clicks the refresh panel, opens the highlighting menu and presses Button3. It then asserts exactly two identical messages and checks that the editor text is unchanged.